When monitored rows are refilled without first being cleared, their old chart data should be dropped and every row should still be shown with its frequency. Today this happens when scanning is not permitted, or in the frequencies-only view, and those rows end up wrong or missing. Rows must stay accurate after each refresh.

In the branches of MonitoredItem that clear a row's chart, the code casts `chart1.Series` or `chart2.Series` to a single `ISeries` and sets its `Values` to null. These branches run when scanning is not permitted, and for both charts in the "FreqsOnly" space. `Series` probably holds a collection of series rather than one series, so the cast probably throws. That would abort populating the row before its label and remaining state are set. I could loop over each series and null its `Values`, but assigning `Series = null` is simpler. It clears the whole chart, and the code that fills the chart probably assigns a fresh series array afterwards. That still needs a quick look to confirm nothing reads `Series` expecting it to be non-null. The existing null guards stay in place.

A test should do a real scan so that row 1 has a timecourse dot. It should then repopulate rows with scanning forbidden and check that the dot count drops to zero while `LblMonitoredFreqMHz` still reads "512.000". Next it should re-permit scanning and check the dot comes back. Finally it should call `PopulateFreqsOnly` and assert that the dot count is zero, that `LvChart1.Series` is null, and that the label is unchanged.